The scratch board used for solution checks is called `Crek`. The name says nothing about what the board is for, so readers of the solver code must dig through each use to learn that it is a throwaway copy. The wanted outcome is a descriptive name for it everywhere, with no change in behaviour.

Before each solution count or uniqueness check, the code copies `board` into `Crek` with ARRAY_SPEICHERN and then calls `SUD_ITERATIV_LOESEN` on that copy. In this spot the limit is 301, and any count above 300 is reported as "UNGÜLTIG". Elsewhere the copy supplies `Ergebnis` values back to `board`, or it restores `board` when there is more than one solution. The name hides all of this. The comments already have to explain "the copy Crek". I am renaming it to `CheckBoard`, which names its role, as a pure rename. Every limit, comparison and status text stays as it is.

The field is shared by several files, so its declaration and every use must change together. That includes comments that mention `Crek`. Otherwise the build breaks or stale names stay behind. I still need to search the whole project for any remaining uses. Nothing should behave differently, so no new test is needed. The existing checks on solution counts, such as the over-300 "invalid" message here, should simply still pass.